The question entity that papers are built from uses unclear property names for a question's knowledge range and its description, QuestionKen and QuestionMS. These should have readable names that say what they hold, so code that builds papers and the new question-management dialogs read consistently.

Right now the BLL loop that turns each row of ds.Tables[0] into a PaperQuestionEntity copies the "KnowRange" column into q.QuestionKen and the "Descript" column into q.QuestionMS. Both names are opaque. The other properties, such as QuestionContent, QuestionStraitGrade and QuestionType, read clearly, and the new dialogs talk about knowledge points (DlgKownPointSet) and filter on Descript (DlgQuestionFind). So I'm renaming the two properties on PaperQuestionEntity to QuestionKnowpoint and QuestionDescript. I'm renaming rather than adding aliases because two names for one value would just spread the confusion.

Here I only change the two assignments. The column names, the Trim calls and the scorePer mark stay as they are. Every other reader or writer of the old property names, including the entity class itself, paper display and serialization, still needs a look so the build doesn't break. A test should check that a generated paper question still carries the row's KnowRange and Descript values under the new properties.